In OKNGControl's source-changed callback, the locals that hold the old and new IVmIO values are named as if they were strings. That misleads anyone reading or maintaining the callback. Give them names that match what they hold, and keep the behaviour exactly the same.

The callback OnOKNGControlSourceChanged casts e.OldValue and e.NewValue to IVmIO and stores them in locals named oldStr and newStr. Neither is a string. They are IO view-model objects, and the callback reads FullName from the new one to set BindingPath. When the source is cleared (old non-null, new null), it calls RemoveImageSource. When a new source arrives, it sets BindingPath and then calls UpdateImageSource. The "Str" suffix probably dates from an earlier design. It invites the wrong assumption, for example that the value could be compared or printed as text.

I'll rename them to oldSource and newSource. That matches the property this callback serves and reads naturally next to the null checks. This is a pure rename inside one method, so the casts, the conditions, the order of calls and the existing comment about the setter not re-entering all stay the same. No other code refers to these locals, so nothing else changes and no new test is needed. Existing behaviour around clearing and replacing the source should keep passing as before.